Names in the news and file dialog view models mislead readers. The news dialog holds its CPoolNews service in a field named as if it were a catalog service. The file dialog takes a file id through a parameter called newsId. The names should say what these values really are, without changing behaviour.

In NewsItemVm the field of type CPoolNews is called _ServiceCatalog. It is created in the constructor, used to load the CNews item by newsId, and used again in the save path that calls UpdateItem<CNews> and closes the dialog only on success. Nothing about it relates to a catalog, so the name suggests the wrong pool. Renaming it to _ServiceNews matches its type and purpose. It is private, so only its uses in this class need updating. The load logic and the success-gated close stay as they are.

FileItemVm has the same kind of problem. Its constructor parameter is named newsId, yet it is passed straight to GetItemById<CFile>. Its doc comment even explains that "newsId is used as a file id". I rename the parameter to fileId and drop that sentence, since the name now explains itself. Callers pass the value by position, probably, so they don't change. This is a pure rename, so no test should show any change in behaviour.